The desktop exporter keeps its own copies of the tablet's step-element and terminal-writing logic that differ only in namespace. Desktop control-flow output is also inconsistent: the branch-step builder always uses the tablet namespaces, whatever set the enclosing exporter was given. Desktop output should match the tablet layout in the desktop namespaces, with one shared implementation to maintain.

Today StepDesktopExporter subclasses StepExporter directly and overrides CreateStepElement. It maps StartStep to StartBlock, WaitStep to ConfigurableWaitFor and everything else to ConfigurableMethodCall, which is the same mapping StepTabletExporter makes, only with NS.D_VIRT_NS where the tablet uses NS.X3_NS. TerminalDesktopExporter copies the terminal writers in the same way. In ControlFlowExporter, CommonBranchStep hard-codes new NamespacesTablet(), so branch elements from a desktop exporter probably land in the wrong namespace. The duplication is the reason these namespace mistakes can happen at all.

Rather than keep parallel overrides, I'll make StepDesktopExporter derive from StepTabletExporter. The tablet class gets a protected constructor that takes a TerminalExporter and a Namespaces, and element creation goes through NS.BlockNamespace instead of the tablet-only constant. The desktop class then only passes in NamespacesDesktop. CommonBranchStep has to take its NS from the owning controlFlowExporter. ControlFlowTabletExporter needs a matching protected constructor, and BuildBranchStep should receive xOffset instead of dropping it. A test should check that desktop steps and case structures come out in the desktop namespace with element names the same as on the tablet.